The DupliDogDog bounce and leap code is hard to read. It uses placeholder locals called num and num2 for the horizontal target and the distance to it. It also has redundant (float) casts on MainChar.instance.vY and on the Random.Range results, which only add noise. Make this code read clearly, with meaningful names and no needless casts, and keep the dog's leap, bounce and horizontal tween behaving exactly as they do now.

In the bounce method, a random x between -400 and 1900 goes into num. Then num2 holds num minus the transform's x, and the tween duration is Mathf.Abs(num2) divided by (1000 - vY·10). The names say nothing about this, so I'll call them targetX and distanceX. The values and the DOMoveX call with Ease.OutQuad stay the same. In the leap callback and in the explode branch of the bounce, the explicit float casts can go. The arithmetic already promotes the int from Random.Range(int, int) to float when it meets float terms like the 0.0075f product or -vY * 0.9f, and Mathf.Max(float, float) accepts the int through implicit conversion. One thing still needs a look: whether MainChar.instance.vY is already a float. If so, dropping its cast changes nothing. If it is some other numeric type, I need to confirm the implicit conversion keeps the same value.

I'm keeping this purely cosmetic: no restructuring, no extracting the duration formula. That way it matches the other renames being made around the codebase and stays easy to check by eye. The existing comments about the vY range and the duration example still hold. A check should confirm that the dog's leap vY, its post-explode rebound (never below a normal bounce), and its tween target and duration come out the same as before for the same random draws.